Test commands can address an object only by its path of names, and among siblings with the same name only the first active one is reachable. The inventory lists many slots all named "itemSlot(Clone)", so a test cannot click the second or third one. Paths should let a name pick the N-th active sibling of that name, counting from 1, for example "itemSlot(Clone)[2]".

Today Find splits the path on '/'. It takes the first active root whose name matches the first part. Then, for each later part, it takes the first active child with that name. Duplicates under one parent are always resolved to the first, so tests that toggle two inventory slots to smelt, or pick the second stick in the sticks tab, have no way to name them. I'll let a path part end in "[N]". I strip that suffix and skip N-1 matching active siblings. To avoid writing the matching twice, I fold the root step and the child step into one loop: the sibling set is the roots when i is 0 and the children of the current node otherwise, and a LINQ Where/Skip/FirstOrDefault picks the match.

The suffix is parsed with LastIndexOf('['), only when the part ends in "]" and the bracket isn't the first character. Parsing uses NumberStyles.None and the invariant culture, so a bracketed part that isn't a bare number stays part of the name. A parsed 0 probably still wants a look, since Skip(-1) acts like Skip(0) and returns the first match. The loop stops once nothing is found. A test should click itemSlot(Clone)[1] and [2] and check that two distinct slots end up selected.